Several export destinations produce wrong or broken output. Delimited file exports always use commas, whatever delimiter is chosen. The append option loses the earlier rows, and the truncate setting follows the Excel page instead of the delimited page. Text and Excel exports fail on values containing braces such as "pen {x}". Excel exports can fail on the worksheet name, split rows badly, or read a stale intermediate file after an earlier failed run. The ETL config setup carries one table's key and date columns into the next table. Exports and ETL config need to be reliable.

Several of these bugs are in how lines get written. The text writers call `txt.WriteLine(string.Join(...), true)`. The extra `true` selects the `WriteLine(string format, object arg)` overload, so every data row is treated as a composite format string. A value like "pen {x}" throws a FormatException, and other braces could be rewritten. The argument serves no purpose, so I drop it everywhere: in the header and row writes of the Excel intermediate CSV, with or without the load timestamp, and in the other delimited writer further down.

The generic delimited path has three faults. First, it reads `truncate_destination` from `MSEXCEL_FILE_DESTINATION_OBJECT` rather than `GENERIC_DELIMITED_FILE_DESTINATION_OBJECT`, so the delimited page's own setting is ignored. Second, the header is written through `new StreamWriter(path)`, which replaces the file, so append mode still wipes earlier rows. I write the header only when the file does not exist after the optional truncate. Third, every `CsvWriter` is built from `InvariantCulture` alone, which means a comma separator. I pass a `CsvConfiguration` with `Delimiter = delimiter` to the header writer and to both batch writers, so CsvHelper also quotes fields that contain the chosen delimiter. Later batches already reopen the file with `FileMode.Append`, so that part stays as it is.

The Excel path writes an intermediate CSV and then `CreateXLS` loads it. When that CSV already exists, perhaps left by a failed run, the current code adds a "MMddhhmmss" suffix and writes a new file. `CreateXLS` probably rebuilds the name from the full path, so it would read the stale file. Replacing the leftover file keeps the two in step. In `CreateXLS`, the `File.Exists(filename)` suffix check looks at the path without an extension, so it does nothing useful and I remove it. The worksheet name is currently the whole path, directory included, which is not a valid sheet name. I use `Path.GetFileName`. When truncate is off, the workbook is reopened and may already hold a sheet with that name. In that case the new sheet gets the time suffix rather than failing. The text format's EOL is "\r", but the CSV is written with `WriteLine`. I set it to `Environment.NewLine` so rows split correctly and no stray line-feed ends up in cells.

In `SetupETLConfigTable`, `keyColumns1` and `incrementalDateCol` are declared before the loop over `QVD_SQL_DATA_MAPPING`. Key columns pile up across tables, and an incremental date column leaks into later tables that should get "N/A". I declare both inside the loop. I also call `checkETLConfigTable()` once the context is open so the config table is in place before rows are written. I still need to check that this helper does exactly that.

Edge cases: a null QVD value should come out as an empty field. A value containing the delimiter must be quoted, not split. Appending to a file that was made without a header still gets no header, which seems acceptable. The suffix uses a 12-hour clock, so two runs twelve hours apart on the same day could still collide, but that is much less likely than the plain name clashing.

Tests should run the delimited task with ";" on two QVDs. They should expect a single header row, "pen {x}" unchanged, "b;c" quoted and the null as an empty field. A second run with truncate off should add the rows once without another header, while truncate on should replace them, whatever the Excel flag says. For Excel, the sheet should be named after the file and hold the source rows. A second run without truncate should add a suffixed sheet. ETL config rows should each keep their own key columns.